The option groups on this meter calculation are declared with a type that says nothing about how they behave. Every single-choice group (meter type, both standard-version groups, fluid, expansibility, tapping, drain hole, and the two discharge-coefficient groups) is tagged None. The group holding the number of calibration data points is tagged MultiGroup, even though it holds one whole number. Sibling calculations have the same problem with other tags. Each group should carry a type that matches what it holds, so the UI and the code that reads the options treat every calculation the same way.

In InitOptionGroups every group except one is built with OptionGroupType.None, and each adds a handful of named boolean options with exactly one set true. That holds for o_MeterTypeOptnGp, o_StdOptnGp, o_Std1OptnGp, o_flOptnGp, o_EOptnGp, o_tappOptnGp, o_drainOptnGp, o_v_CdOptnGp and o_c_CdOptnGp. By their content these are plainly pick-one-of-n groups. The type argument just fails to say so. The last group, DisCoeffValOptnGp, is tagged MultiGroup but holds a single option, nOptn, whose value is the integer 5. Its comment says that default sets how many R and C calibration pairs are offered.

The underlying problem is that the group type has drifted across calculations. Related calculations declare the same kinds of groups as Calculation.OptionGroupType.OPTION, OptionGroupType.Sequence or OptionGroupType.TrueFalse. One of them carries a comment saying these groups are read as holding exactly one selected option. The first option with BoolValue true is copied to a sub-calculation, and a group with nothing selected would make that lookup null and the copy throw. So the code that consumes these groups already assumes single-selection semantics. The type tag is the one place that ought to state that, and at present it states four different things.

I am settling on OptionGroupType.Radio for every single-choice group, here and in the sibling calculations, and OptionGroupType.Integer for the data-point count. I am not keeping None as a neutral default. A None tag gives any renderer or validator no way to tell a radio set from something else, and it leaves the behaviour to whatever the default path happens to do. I am also not reusing TrueFalse or Sequence, because the lines show them applied to the same kind of group with no visible difference. Choosing one name that describes the behaviour is clearer than picking whichever legacy tag is most common. For DisCoeffValOptnGp, MultiGroup misdescribes a single numeric field. Integer matches the value the option actually holds.

The group names, labels, the per-group boolean passed to AddOptionGroup, the option names and their default selections all stay as they are. Only the type argument moves. That matters because other code probably looks these groups up by name, such as o_v_CdOptnGp versus o_c_CdOptnGp, or the duplicate UserEntOptn names in different groups. Those lookups must keep working. One thing to check in every group is that exactly one option defaults to true, which holds in each group here. If Radio is enforced anywhere, a group with zero or two defaults would become inconsistent.

Beyond this file, the sibling calculations need the same treatment. Their OPTION, Sequence and TrueFalse tags all become Radio, which also drops the qualified Calculation.OptionGroupType prefix in one of them. Anything that switches on the group type, such as UI rendering, serialization of saved calculations, or the sub-calculation copy, still needs a look. It has to handle Radio and Integer, and the old tags, None and MultiGroup in particular, should stop being relied on. Whether the old enum members can be removed depends on what else still references them. I will search before deleting anything.

A test should build this calculation and assert the type of each named group: Radio for the nine single-choice groups and Integer for DisCoeffValOptnGp. It should also assert that each Radio group has exactly one option with BoolValue true, and that nOptn defaults to 5. A parallel check across the sibling calculations would pin down the consistency this work is meant to restore.